The button handlers in the status panel play their click sound by passing a bare `0` to `SoundManager.Instance.PlaySE`. Nothing at the call site says which effect that is. The same magic number appears across other UI scripts, so reordering sounds could silently break them. The calls should name the intended button sound so they stay readable and correct.

Every button handler in `StatusPanelContent` calls `SoundManager.Instance.PlaySE(0)`. That covers `PressPlusButton`, `AllPlusButton`, the half-point handler and `PressMainasuButton`. `GirlContent`, `AkuseContent`, `MenuPanel` and `SoubiContent` make the same call. The `0` is an index into the sound effect list, and its meaning lives only in whatever order the SE clips are registered. `SoundObject` already has a `SeName` enum, so I'll cast `SoundObject.SeName.label1` to int at each call site. I'm not adding a new overload of `PlaySE`, and I'm not adding a per-class constant. The first needs changes inside `SoundManager`. The second just moves the magic number around.

The cast only preserves behaviour if `label1` maps to 0. I still need to check the enum's ordering and the clip array it indexes. If it doesn't map to 0, every click sound changes. `label1` is also an unclear name, so I'll check it really is the generic click sound. No point logic changes. A test could check that each handler still requests the same index it did before.